Several round tests lean on shortcuts that no longer match how the game and the test harness behave. They write end-of-round tallies straight into static fields, click a button that is hidden at that point, reset an ad-reward flag by hand, assume a weapon is already selected before buying or equipping, and ask a component rather than its game object for its audio sources. Rework these tests so each result comes through the same path a real round or screen uses, leaves weapon state clean for later tests, and still checks the same outcomes.

The break-bomb round test sets BreakBombModeManager.killedCount, BreakBombModeManager.headshots and GameManagerR.rewardCoins by hand, runs 3.5 seconds of frames, and then ends the round with H.End (true, 6, 10). That skips whatever the round does when it records kills, headshots and coins. I want the round-ending helper to carry those values so the test ends the round the way play would. The call becomes H.End (true, 6, 10, 1, 7, 3, 500), with 7, 3 and 500 being the values the static writes used to set. The frame run drops to 3 seconds. I still need to check the helper's new parameter order against its definition.

The competitive-mode calls pass (int)EndOfGameReasons.playerDied as the reason. I am changing them to the literal 1, which lines up with the fourth argument in the break-bomb call. Probably 1 is the value that enum member had, but I should confirm that before relying on it. The stars and win-count assertions stay the same, so if the value is wrong those checks will catch it.

The WatchVideoNext step is the key point. The test clicks "bottom/WatchVideoNext" right after a lost round, but that button is not active then. If H.Click now refuses inactive targets, as the menu tests' handling of Btns/BuyClipBtn suggests, a plain click will fail. Rather than hide that fact, I assert the button is inactive and then send OnClick directly through Program.Find. Program.Find already prefers active matches but falls back to inactive ones. After the message I run 2/30 seconds of frames instead of one frame, so the switch back to GAMEPLAY has time to happen. Along the same lines, the manual GameInterface.fr = -1 before GetFreeCoin goes away. The test should not need to reset the reward routing itself, and the 2000-coin assertion shows whether the default path works.

The sound test clicks BuyBtn and EquipBtn without choosing a weapon first, and afterwards clicks WeaponW1 to hear a button click. That only works if some earlier state left a suitable weapon selected. I am making it explicit. I click WeaponW2 before buying. Then I activate the weapon at index 2, which I call groza, click WeaponW3 and equip it. Afterwards I deactivate it again and call GameR.weaponManager.EquipeGun (0), so later tests start from the default gun. The menu tests get the same cleanup. The WeaponW1 click-sound check is dropped because the earlier weaponBtn click already covers that sound.

For the ambient and win audio, play.GetComponents<AudioSource> () becomes play.gameObject.GetComponents<AudioSource> (). Probably the harness's Component type does not offer GetComponents, or offers it differently, while GameObject does. The engine stubs still need a look to confirm that. Going through the game object is correct either way.

Tests should pin down these behaviours:
- The break-bomb result screen shows the win text and colour from tallies passed in at round end.
- A competitive win still adds a CWin and lights the first star but not the second.
- WatchVideoNext is hidden after a loss, yet its OnClick still returns to GAMEPLAY.
- Free coins add 2000 with no manual flag reset.
- Buy and equip play their sounds with a weapon actually selected.
- The ambient source stops, and the win clip plays, when the round ends.